If the map rescue window is hidden and then shown again within half a second, the delayed cleanup from the hide still runs and wipes out the content the new show just built. The window then appears empty or broken. Reopening it quickly should always show its content.

On "Hide", MapRescueWindow schedules removeContent() with ThreadsafeTimer.Instance.Later(0.5f, …), probably so the content stays visible while the window closes. On "Show", it resets wasRewardShown and calls initCont(). Nothing links the two. A Show that arrives inside that half second builds fresh content, and then the pending timer fires and removes it. I can't simply cancel the pending delegate, because initCont probably expects the old content to be gone. Running it early is better.

My plan is to keep a reference to the scheduled delegate in a field, removeLater. In Show, after resetting wasRewardShown, I call ThreadsafeTimer.Instance.FireAll(removeLater), and only then run initCont. This clears the old content right away, so the timer can no longer clear the new content later. I still need to check whether FireAll accepts a null delegate, for the first Show, and whether it drops the entry after firing so the action does not run twice.

SendMessageWindow has the same Hide/Show pattern and gets the same treatment. A test should cover Hide followed by Show within 0.5s, then run past the delay, and check that the content is still there.